The search handler classes, SearchUsers among them, name their ShowSearchWindow result tuple differently from ISearchHandler, so they no longer satisfy the interface cleanly. Each handler should work through the interface again. Existing callers that read the class's named result must keep working.

SearchUsers exposes a public ShowSearchWindow whose result names don't match what ISearchHandler<UserSearchOptions, IUserDetails> declares. C# rejects an implicit implementation whose tuple element names differ from the interface's, so the class stops satisfying the interface. The same clash probably applies to every handler, including contracts, schedules, purchase orders, suppliers and selection codes. Renaming the class's tuple elements would also fix it, but direct callers likely read those names, so I'd rather leave the public method untouched.

My plan is to add an explicit interface implementation in each handler that forwards every argument to the existing public method. It does nothing else, and the tuple converts across the naming difference. SearchUsers is an edge case because its initial_search_results is documented as non-nullable, unlike the others. That nullability against the interface's parameter still needs a look. A test should check that a call through the interface returns the same action result and item as a direct call.